The spend-based gift check goes wrong once a VIP's receipts cover a level more than once. When the caller leaves the count for us to work out, the level's stock is never checked, so a 200 spend against a 100 level can claim two gifts when only one is left. Trimming spare receipts keeps only enough to cover one level, not the whole count, so receipts that paid for the second gift are not tied to the claim. The monthly limits also count redemptions from the same month in earlier years. Counts, stock and limits should all agree with what is actually granted.

In CheckVipGetSalesOfGift, when no count is passed in, the count comes from the matched level: wantcount is the total spend divided by the level amount, truncated, so 250 against 100 gives 2. The comment there says qty is only set when the caller passes a count. Later checks, including the one against the level's stock, work from qty. So on this path the stock check sees nothing, and a VIP whose single 200 receipt covers the 100 level twice gets two gifts even if the level's eb_qoh is 1. My fix is to set qty to the same computed value, so the stock check applies whichever way the count arrives. I want this to be 14034, the same error the caller-supplied path should already hit.

The receipt trimming has a related fault. When the leftover past the highest matched level could have paid for a whole receipt, receipts are taken largest first while the running sum is below maxamount. That is enough for a single gift, but the claim is for wantcount gifts. With 150, 60 and 40 the total is 250, the count is 2, and the trim keeps only the 150, so the 60 that helped earn the second gift is never marked used and could be spent again. The loop should instead run while the sum is below maxamount times wantcount. Then it keeps 150 and 60, which covers 200, and leaves only the 40 free. I am also updating the comment example: 120, 90 and 40 now keep the 120 and the 90.

I thought about recomputing the count from the kept receipts after trimming. But the count is already settled from the full total, and the trim only decides which receipts are recorded against it. Scaling the threshold by wantcount is the smaller change, and it keeps the count and the receipts consistent.

The monthly limits compare only XF_EXCHANGE_DATETIME.Month with exdatetime.Month. Any redemption from the same calendar month in an earlier year is counted toward this month's type and activity limits. I am adding a Year equality to both monthly sums. The yearly sums next to them should probably already be bounded by year, but I still need to check that. The daily figures from GetVip_SalesOfGift_CountData also deserve a look, because the new test assumes a year-old redemption does not count toward today.

For the tests, after the existing single-receipt case, I am inserting bonus ledger rows for D4 (60) and D5 (40). Claiming D1, D4 and D5 together should return 2 and leave exactly D1 and D4 in the list. Next I set eb_qoh to 1 on the 100 level and check that D2, whose 200 covers the level twice, fails with 14034. I run that case after the stock-dependent assertions that precede it, so the order matters.

For the month fix, I insert a ledger row of 4 units dated DateTime.Now.AddYears(-1). Then a claim of 1 with the existing receipts must succeed and return 1. Together with the one unit already redeemed today, this stays within the daily limit of 2. Under the old month filter, those 4 units would have landed in this month's totals. AddYears on 29 February moves to the 28th, which is still a different year, so the test holds on any date. The existing 14022, 14006 and unknown-rule assertions stay after it.